Syslog messages sent with the Local0–Local7 facilities carry the wrong priority. Local0 with Warning goes out as <84> when the syslog standard puts Local0 at 16, so the value should be <132>. Receivers therefore file these messages under the wrong facility. The local facilities should produce standard priorities, and the tests should expect them.

Today SyslogFacilityEnum numbers Local0 as 10 and Local1 through Local7 as 11 to 17. Its own doc comment says the sender builds the priority as facility times 8 plus severity, and that these numbers go on the wire unchanged. So Local0 with Warning (4) yields 84, which a standard receiver reads as facility 10. In the standard numbering, Local0 through Local7 are 16 through 23. I fix the enum values themselves rather than adding an offset in the formatting code. The enum is documented as the wire value, so shifting it keeps that contract true, and every sender that uses it gets the right number. The doc comment also has to change, to say 23 as the top value and 132 as the worked example.

Anything that stores or persists these enum values as integers could now map to a different facility. That probably needs a look. In the test, the expected RFC 5424 line and both RFC 3164 lines, including the padded single-digit day, change from <84> to <132>. The comment there changes to show 16 * 8 + 4. This pins the Local0 priority on the wire for both formats.